The code that removes the workbook's default sheet stores it in a variable called `sheet2`. The name only says where the sheet sits, not what it is. It sits right next to the `sheet` being copied, so readers can mix them up. I want the name to say this is the default sheet being replaced, with no change in behaviour.

Right now the routine copies `sheet` in front of `workbook.Sheets[1]`. It then gets the sheet at position 2 through `ExcelHelpers.GetActiveWorkbookSheet(this, 2)`, stores it as `sheet2`, saves its name, deletes it, and gives that name to the sheet now at position 1. The comment above the block says "Remove default sheet". The name `sheet2` only gives the position, and it reads like a sibling of `sheet`, so it hides which sheet is being thrown away. Calling it `defaultSheet` matches the comment and makes the name hand-over easy to follow.

This is only a rename of a local variable, so nothing outside this block needs to change. The indices, the order of delete and rename, and `sheetName` all stay as they are. I will leave the index and helper calls alone so behaviour cannot drift. Any test that already checks that the copied sheet ends up first and takes the default sheet's name should still pass unchanged.